The WR10 command code misspells two names. The public method that lists the files on the device is `ReadFilePeoperty`. The frame-building helper used by every command is `Prepear_frame_part`. Both are awkward to search for, autocomplete and read, and the public one leaks into every form and test that calls it. Rename the file-listing method to `ReadFileProperty`, correct the helper's spelling in the same way, and update every caller, comment and test to match. Nothing the device sees may change: frame sizes, byte layout, error codes and the filled `DataTable` must stay exactly as they are.

Every command in this class builds its outgoing buffer the same way. It computes an out_frame_size from constant_command_frame_len plus any data bytes, then calls Prepear_frame_part with that size and the command code. After that it fills in the address, file name bytes, checksum and Terminator_H11. The file-listing entry point is the public ReadFilePeoperty. It adds columns to dtResult and parses 34-byte (0x22) records starting at data byte 3. Neither name describes a problem in behaviour. They are spelling mistakes, and they make the code harder to grep. A reader looking for "Prepare" or "Property" finds nothing, and a public API carries the typo into the UI code and the tests.

I want a pure rename: Prepear_frame_part becomes Prepare_frame_part, and ReadFilePeoperty becomes ReadFileProperty. The arguments at every call site stay as they are: the size expressions such as out_frame_size + packet_data_number or constant_command_frame_len + (2*F_Len), and the command codes such as 60105. The body of ReadFileProperty also stays untouched, including its ref parameters NOF, NOPF, dtResult and ErrNom. So the bytes on the wire cannot change, and I don't need to reason about checksum offsets or the Convert.ToByte overflow cases the comments mention.

One option is to keep the old names as thin forwarders marked obsolete, so nothing breaks at once. For the helper this is pointless, because it is an internal building block and its callers are all command classes in this project. For ReadFilePeoperty a forwarder would only matter if something outside the solution links against it. The callers I know of are two forms and a test helper, and all of them change together. So I rename outright and avoid leaving two spellings in the codebase. If something external does turn out to depend on the old public name, that is the one place I would reconsider.

Prepear_frame_part is called from many command classes, not just this one. Its declaration is probably in a shared base or partial class, and that declaration must be renamed too, or nothing compiles. I also need to update the forms that call ReadFilePeoperty, the test wrapper in WR10.Tests, and any comment that names the old method. One form has a comment saying the method fills the counts and table through ref parameters. Beyond these, I should search the whole solution for both misspellings, including strings, designer files and anything that might look the method up by name. The compiler will not catch those.

Edge cases are few, because no logic moves. The main risks are a missed call site, which the build will catch, and a missed textual reference, which it will not. A case-insensitive search for both misspellings after the edit should come back empty. The ref-parameter names differ between callers: loc_NOUC, fNOUC and nopf are passed where the method calls the parameter NOPF. That mismatch is harmless and not part of this change.

For tests, the existing helper that calls ReadFileProperty and asserts err equals 0 already pins the renamed public entry point. It should still return the same table as before. Since frame construction is shared, the tests that exercise the other commands should keep passing unchanged. That confirms Prepare_frame_part still produces the same header. If there is a test that compares a built frame byte for byte against an expected array, it is the strongest guard here, and it needs no changes.